When an async func is given to Wait (as RunBattle does with a fight), the returned ETTask finishes as soon as the func hands back its Task. It does not wait for the task to run to the end, and an exception thrown after the first await never reaches the waiter. Waiting should cover the whole async work and pass on its failures.

Right now Wait runs func on the named worker and posts SetResult(result) to OneThreadSynchronizationContext right away. A synchronous throw is posted as SetException. For an async lambda, T is a Task, so the "result" is a still-running task. The waiter resumes early, and any fault raised after an await lands in a Task nobody watches. I'll check the result at runtime: if it is a Task, I attach a continuation and post the completion from there. On fault I set the task's first inner exception, so the caller sees the original type, and otherwise I set the result. I use ExecuteSynchronously so the continuation only does the post. I keep this inside Wait instead of adding a separate async overload, so RunBattle's call stays as it is. A cancelled task is not faulted, so it probably ends as a normal result, which may still need a look.

For the test, I'll gate an async func on a TaskCompletionSource. I'll pump once and assert the wait is not completed. Then I release the gate with false, pump again, and assert that the InvalidOperationException "after await" comes out of GetResult.